The DispId attributes on this COM wrapper class for the image-effect dialogs mix hexadecimal and decimal literals. Most are hex, such as 0x35 and 0xc9, but a few are decimal, such as 80, 90, 100 and 110. One summary comment even has to explain that 80 equals 0x50 so that readers can tell the Show-dialog sequence has no gaps. This makes the IDs hard to check against the type library and easy to get wrong when members are added. Every DispId should be written in one consistent decimal form, with the same numeric values. The comments should match.

The class declares extern COM members whose dispatch IDs are given through DispId attributes. The indexed accessors use 0x35, 0x36 and 0x38. The Show*Dlg methods run from 0x49 through 0x74, then jump to 0x79 for ShowPolarDlg. The trailing properties, from Bitmap through EdgeDetectionFilterType, use 0xc9 through 0xd7, with the same value repeated on each get and set accessor. Scattered through this are four decimal literals, 80, 90, 100 and 110, which land on ShowMinFilterDlg, ShowGradientFilterDlg, ShowZoomWaveDlg and ShowPixelateDlg. A summary comment above ShowMinFilterDlg exists only to reassure readers that this mixing hides no gap.

The problem is readability, not behaviour. The numbers are identical whichever radix is used. But a reader scanning for a missing or duplicate ID has to convert in their head at every step. The comment about the 0x74 to 0x79 jump also makes the reader do hex arithmetic to see that four IDs are skipped. When IDs are checked against a type library listing, decimal is usually easier to compare against. The decimal literals that are already present suggest decimal is the natural target.

I could go the other way and rewrite the four decimal values as hex. That would be a smaller edit. But it leaves the reasoning about ranges, such as 0xc9 to 0xd7 or the skipped 0x75 to 0x78, still in hex. I prefer decimal throughout. The Show methods become 73 to 116, then 121. The properties become 201 to 215, and the item accessors become 53, 54 and 56. The sequence is then visible at a glance.

The key point is that every converted value must be exactly equal. Any slip would silently bind a member to the wrong dispatch ID, and late-bound callers would invoke the wrong method. I need to check that each getter and setter pair still shares its value. The property-level attribute and both accessor attributes on Bitmap must all be 201, and likewise down to EdgeDetectionFilterType at 215. The gap note should now read 116 to 121 with 117 to 120 unused, and the mixed-radix comment can go since it no longer describes anything. Other comments, such as the ones about int bitmap items and 32-bit window handles, stay untouched.

Nothing outside this file has to change, because attribute values are compile-time constants and the compiled metadata is the same. The enum types from LTRASTERDLGKRNLib_D are only referenced, not altered. The hunks end partway through the property block. Any DispIds below EdgeDetectionFilterType still need a look so the whole class ends up consistent. The comment says this class mirrors ILEADRasterDlgImgEfx_D, so that interface probably wants the same treatment. I should look before deciding whether to touch it in the same pass.

For testing, a reflection-based check is the best fit. It should enumerate the members of this class and assert each DispIdAttribute value against the expected table. That includes 53, 54 and 56 for the item accessors, 73 through 116 and 121 for the dialogs, and 201 upward for the properties. It should also assert that no two distinct members share an ID, apart from the deliberate getter and setter pairs. Comparing the values before and after the rewrite would show directly that the metadata is unchanged.